Two problems affect the application module. The lookup of the connected advise sink can spin or misread results, because the loop keeps going on S_FALSE (1) once the connections run out. Separately, when cost calculation is not allowed, the economics run stays marked as running. That can block later runs or leave state stale.

The sink lookup walks the connection-point enumerator with `enumConnections.Next(1, dataCollect, IntPtr.Zero)` and loops while the result is `>= 0`. IEnumConnections.Next returns S_OK (0) when it fetches an element and S_FALSE (1) when it runs out. Both are non-negative, so at the end of the list the loop keeps going. It would then re-examine the stale `dataCollect[0]` and probably never ends if that entry does not match. Looping only while the result equals 0 stops on S_FALSE and on any failure HRESULT. When nothing matches, it falls through to the null result.

In the cost path, when `isCostCaculationAllowed` is false, the code already clears `IsEconomicEvaluationBusy` on `EconomicAnalysisAgent` if there is one. It does not reset `economicsRunning`. I reset that flag in its own check instead of in the existing agent check, so it happens even when the agent is null. A test should cover an enumerator that returns S_FALSE with no match, expecting null and no hang. It should also cover a disallowed cost calculation with a null agent, expecting `economicsRunning` to end false.